The playback code tells the competition service about workout details it should not need. It passes the current caption time when recording a moment, the whole workout, the player and recovery flags when starting, and a completion flag when ending. The competition service's interface is being narrowed so it works out that context itself and stays decoupled from the player. Playback needs to keep driving competitions through the slimmer interface.

Right now the player calls CompetitionService.AddMomentWithInfo with the truncated caption time and Decorators, but only when IsRunning and the time has moved forward. StartCompetitionAsync receives Console, the Workout object, the player itself, WolfGeneratedId and isRecovered. EndCompetition passes workoutComplete through. The service's signatures are changing elsewhere. Moments no longer carry a timestamp. Start takes only Console and a workout id. End takes no arguments. So each call site here has to follow. Passing Workout?.Id keeps a null workout from throwing, and the service now has to cope with a null id.

The forward-only guard stays in place, so repeats and drops are still logged and skipped. Only the argument goes away. The other player with the same AddMomentWithInfo pattern needs the same edit. EndCompetition keeps its workoutComplete parameter and still clears CompetitionService, so ending still happens at most once. The flag just isn't forwarded anymore. That likely matters to overrides, which I still need to check. Tests should confirm that a moment is added once per increasing time and not on repeats. They should also confirm that start receives the workout id and that end fires exactly once across Stop, FinishWorkout and Dispose.